The callback and request-handling code in the editor control is hard to read because its locals have one-letter names: `o`, `a`, `r`, `d`, `t`, `b`, `c`, `f`, `h`, `l`, `s`. In the code-highlighter handler, for example, the four split fields are impossible to tell apart without counting indexes. Please give these locals descriptive names so a reader can follow each handler at a glance. Nothing may change in behaviour: the same form keys, templates, separators, response strings and registered callbacks must come out exactly as they do now.

Today the three callback-detection properties each read a form key such as "iscallback$Daltevo" into a local called `r` and return true when it is non-empty. `GetAsyncEvents` builds a list named `o` of `CallbackHandler` entries, adding "save" only when `RegisterAsyncPostBackSaveTrigger` is set. The template handlers (`OnCellsDesignerRequest`, `OnCodeHighlighterRequest`, `OnFileUploadRequest`, `OnHyperlinkRequest`, `OnMultiFileUploaderRequest`, `OnTableDesignerRequest`, `OnWordPasteCleanupRequest`) each format a path into `a` and pass it to `GetTemplateData`. The names carry no meaning, and in the code-highlighting handler they actively hide what each split field is.

That handler is the worst case. It splits `CodeHilightText` on "$code$hilighter$sep$" into `d`, then reads `t`, `b`, `c` and `f`, where `b` and `f` are both parsed booleans. The only clue is the comment listing text, line numbering, language and title. I am naming them `sourceText`, `lineNumbers`, `language` and `showTitle`, plus `heading` for the h2 and `format` for the wrapper template. The names make the order of the `SyntaxHighlighter` constructor arguments checkable by eye: language first, then the parser, then the line-number flag, then the source. The HtmlEncode of the language in the heading stays as it is.

Other handlers get the same treatment:
- `l` becomes `pairs` in `OnSpellCheckerRequest`, and `d` becomes `dictionary`.
- `l` becomes `notification` in `OnValidationRequest`. There `err` and `p` already read acceptably, so I leave them.
- `d` becomes `parts` in the word-suggestion handler.
- `c` and `h` become `handlers` and `json` in `RegisterAsyncEvents`.
- `a` and `r` become `templatePath` and `completeMessage` in `SpellCheck`. I leave `nsd` alone because it is the only object there and is used right away.

I considered a broader cleanup instead of renaming in place. The seven template handlers are identical apart from the file name, and two of them append `.Replace( "controlID", ClassName )`. Pulling them into a shared helper would be tidy, but the methods are `internal virtual`, so subclasses may override them. Keeping each body intact avoids changing that structure. The same reasoning argues against a collection initializer in `GetAsyncEvents`: the conditional "save" entry sits in the middle of the list, and order may matter to the client script. Plain renames keep both the order and the condition exactly where they are.

The edge cases to watch are the ones where a rename could shadow or collide with something. `value` in the property getters is probably fine, since these are getters, where `value` is not a reserved parameter, but I should confirm none of them sits in a setter. `format` and `language` must not clash with members in the partial class, so I will check that the project still builds. The word-suggestion split uses RemoveEmptyEntries and indexes `parts[ 1 ]`, and the highlighter indexes up to `parts[ 3 ]`. I am not changing either; their bounds behaviour stays as it is.

No tests need new assertions, because behaviour must be identical. Existing coverage, or a quick check, should pin down three things. First, `GetAsyncEvents` returns the same ordered handler list with and without the save trigger. Second, the highlighter output keeps the same wrapper div with the encoded h2 present only when the title flag is true. Third, the validation response keeps its three "$Html$ErrorLog$Sep$"-separated parts.